The ImportExport module's menus open their import and export dialogs through the dialog service by name, and they rely on services for result API access, transponder inventory, file pickers and transponder transfer. The module does not register any of this itself, so opening one of these dialogs or building a menu view model can fail to resolve. The module should register everything its menus need when it loads. Each dialog should be reachable under the name its view model passes. The transfer service should be one shared instance for the whole application.

Right now the module's constructor keeps the container and sets things up that its views and view models depend on, but the module has no registration step of its own. The view models ask the dialog service for dialogs such as the skater, competitor, age category, API, SCG and Vitesse imports, and the skater, pulse log, FinishLynx and timing report exports. They also need IResultApiClient, ITransponderInventoryStore, ITransponderFileDialogs and ITransponderTransferService. The other modules are each taking over their own registrations in a RegisterTypes method, and the App's RegisterTypes now only covers application-wide things like logging, the mapper, update services and the database context. So this module has to declare its own dependencies in the same way.

I'll add RegisterTypes(IContainerRegistry). IResultApiClient goes through the Unity container's RegisterFactory using the module's existing CreateResultApiClient, because it needs to be built by hand rather than by constructor injection. The inventory store and file dialogs are cheap and stateless enough to be transient. I'll register the transfer service as a singleton, since it probably coordinates transfers across menus and should not be duplicated. For the dialogs I'll use nameof on the view model as the registration name. Those are the strings the view models pass, and the compiler keeps them in step with the class names. Using the view name instead would break ImportAgeCategoryView, which is paired with ImportAgeCategoriesViewModel, so the name has to come from the view model side. This also needs using directives for DAL.Abstract, DAL.Services, Services and ViewModels.

The registrations depend on IAppContext and the database, and the App only registers those when a valid connection string exists. Without one no module loads, so this code never runs without them. A test should load the module into a container and resolve every dialog by its view model name through the dialog registry. It should also resolve each of the four services and check that two resolutions of ITransponderTransferService give the same instance.